The character controller script is full of old-style component lookups. It calls GetComponent with a typeof argument and then casts the result with "as". One place goes further: it fetches a NetworkView through that pattern and then reads networkView from it again. These lines are hard to read and hide which component is wanted. The "as" casts also turn a wrong type into a silent null. I want these lookups rewritten in the plain typed form, with behaviour unchanged. That covers the leaderboard score update in Start and AddScore, and the knife and arrow setup after Network.Instantiate. The other gameplay scripts need the same tidy-up so the codebase reads consistently.

Today several spots look up a component the long way. In Start and in AddScore, the code finds the "ConnectionGUI" object twice. Each time it calls GetComponent(typeof(MasterServerGUI)), casts with "as", starts a coroutine on the result and passes it the UpdateServerValues enumerator. Start passes 0 as the score and AddScore passes score. In Stabbing and Shoot, the freshly instantiated rigidbody gets its KnifeScript or ArrowScript the same way, and Sender(transform) is called on it. Shoot also does something odd. It gets the arrow's NetworkView through GetComponent(typeof(NetworkView)), casts it, and then reads .networkView off that component before sending the "ArrowPower" RPC.

None of this is broken. It is noise. Every typeof-and-cast pair says the type twice, and the doubled NetworkView access makes a reader stop and wonder whether two different views are involved. The generic GetComponent<T>() returns the same component with the type in one place. So I plan to swap each lookup for its generic form. For the arrow RPC, I plan to use the shortcut networkView property on the rigidbody directly. It should resolve to the same NetworkView on the arrow's game object, though I want to confirm that in this Unity version before relying on it. The RPC name, the AllBuffered mode and the ArrowPower argument stay as they are.

I could also go further in the two MasterServerGUI calls. They still call GameObject.Find("ConnectionGUI") twice per line. Caching the component in a local, or in a field set once, would be tidier and cheaper. I am holding back, though. Folding the lookups into a local changes how the lines are laid out and is a refactor of its own. This pass should stay a one-for-one translation that is easy to review. I also keep the arguments to UpdateServerValues exactly as they are, including the 0 in Start and score in AddScore.

On edge cases: "as" on a missing component gives null and the following call throws a NullReferenceException. GetComponent<T>() returning null fails at the same call, so error behaviour in these paths does not really shift. The null case for ConnectionGUI is untouched. If that object is absent, Find still returns null and the call still fails, same as before. I am not adding guards here, because that would be a behaviour change.

The same pattern lives in other scripts, and I want them done together so nobody copies the old style back in. TerritoryControl sets DebugInfo on maincharactercontrol through casted lookups, and it sends "Winning" through a doubly cast NetworkView. KnifeScript sends "LoseBlood" and starts AddScore on the sender the same way. Once those use the generic forms, the System.Linq import in KnifeScript looks unused and can go. I should check that no other line in that file uses Linq.

For testing, there is no unit harness around these MonoBehaviours, so the check is in play. I need to confirm five things. A knife stab still credits the sender and sends LoseBlood. A fired arrow still has its Sender set and its ArrowPower RPC received by other clients. The leaderboard values still reach the master server on spawn and after a hit. Territory DebugInfo messages still appear. Compiling cleanly with no new warnings is the first gate.